When a stage-info card controller is reused and given a longer list of stage waves than it had before, the slots hidden for the shorter list stay hidden. Every slot the new list fills should show again, so that no wave cards go missing.

The setter loops over the incoming waves up to the smaller of value.Count and cardLoaders.Length. For each loader it initializes the card node and fills in the wave info: level and enemy stats. After that, a second loop walks the remaining loaders and deactivates each loader's transform.parent.gameObject to hide the unused slots. Nothing ever turns those parents back on. The existing comment even says so: a reused controller keeps earlier hidden slots hidden. So going from two waves to four leaves slots three and four blank.

The fix is to activate the loader's parent at the top of the fill loop. This mirrors how the hide loop targets the same object. I'm choosing that over resetting every slot to active before the loops because it touches each slot only once. Slots past the end still get hidden as before. The stale comment needs updating. A test should assign a short list, then a longer one, and check that every used slot's parent is active and every slot past the end is inactive.